The test that takes a low-battery row in DeviceStatusWindow through "reviewed" and then "delete" is hard to read. It repeats the same reflection chain several times: fetching the private "events" list, taking its first row, and reading a public field of that row by name. This noise hides what the test actually asserts. The test should be tidied so each step reads plainly. It must keep checking the same things: the stored event is the battery event, the status goes to OK after review, deleting finishes in time, and the list ends up empty.

Right now the test builds a `row` delegate that reflects into the private `events` field of `DeviceStatusWindow` and returns element zero. Reading a field from that row still means writing `row().GetType().GetField(...).GetValue(row())` inline, once inside `choose` for "Label" and again in the assertion for "Event". The final emptiness check spells out the whole `GetField("events", hidden).GetValue(window)` chain a second time. Nothing about the behaviour is wrong. The repetition simply makes the test noisy and easy to get subtly wrong when edited.

I'll split this into two small delegates. `rows` returns the `events` list as an `IList`. `row` takes a field name and returns that field's value from the first element. Then `choose` passes `row("Label")` straight to `label_MouseClick`, the assertion becomes `Assert.Same(battery, row("Event"))`, and the last check is `Assert.Empty(rows())`. I'm keeping `row` keyed by field name rather than returning the row object, because every use here reads a single field. Each call to `rows()` re-reads the field, so it always sees the list as it is at that moment. That matters because the list changes after delete. I'm not caching the list or the row once up front. A cached row would be stale if the window rebuilds its entries on redraw, and the comment notes that a redraw can change what is listed.

The evaluation order inside `choose` is unchanged. The label is still read on the UI thread through `DeviceStandIn.OnUiThread`, right before the click. The delete still runs via `Task.Run` with the 10000 ms wait. The assertions should pin down the same facts as before: the status is LOW_BATTERY after setting the NEW_LOW_BATTERIES filter, the first row holds the same battery event instance, the status goes to OK after review, delete completes without deadlock, and the list is empty afterwards. Nothing outside this test needs to change.